When I draw annotations on a page and save, only the text boxes survive. Rectangles, ellipses, lines, polylines, polygons, freehand ink, PDF highlights, underlines and strike-outs, and stamped images all vanish from the saved file, and nothing of them appears when the page is later burned. Every annotation a user places should be saved with the page, at the position and in the colours it was drawn with, so that burning produces what was on screen. This should also be testable without building a live viewer.

Today SaveImage takes the AtalaAnnotationViewer, pulls the image from viewer.ImageViewer.Image, and walks every layer's items. Only items that are a WpfTextAnnotation become anything: a TextData with the item's location, size, text and font. Everything else is skipped. For non-PDF files it then rebuilds a LayerCollection by turning each TextData back into a TextAnnotation. So the loss happens at the conversion step. Shapes, markup and images never reach LayerData, and the non-PDF layer filters down to TextData a second time.

The fix belongs in that conversion. I'll add one private static ToData that maps a WpfAnnotationUI to an AnnotationData, or returns null for anything it doesn't recognise. The loop becomes a single AddRange that drops the nulls. Text widens to WpfTextAnnotationBase, so other text-style annotations probably come along too. Rectangles and ellipses become a ShapeData of kind "Square" or "Circle", stored as two corner points taken from the item's bounds. WpfLineAnnotation and WpfPdfLineAnnotation become "Line" from their start and end points. WpfLinesAnnotation becomes "PolyLine", WpfPolygonAnnotation "Polygon" and WpfFreehandAnnotation "Ink". PDF markup uses its MarkupType name as the kind and flattens its quadrilaterals into groups of four points. Embedded images keep their AnnotationImage; referenced images load one from FileName. Both become EmbeddedImageData. The burn code now draws ShapeData by kind, so these kind strings have to match what it checks for: "Square", "Circle", "Polygon", the three line-like kinds, and the markup names "Highlight" and "Underline". Any other markup kind is drawn as a line through the middle.

For the non-PDF branch I'll stop reconstructing TextAnnotation objects and hand the whole LayerData to a LayerAnnotation. That way every kind goes through one path instead of a second text-only filter. I still need to check how the PDF branch consumes `data` and whether it copes with the new item kinds.

There are some edge cases. Points and Quadrilaterals may be null, so I guard both with empty arrays. The renderer skips shapes with no points. It also draws a single-point line by doubling that point, because DrawLines needs two. Lines carry no fill, so I pass null for fill and rely on the outline. An image annotation may report an empty size, and in that case I fall back to the picture's own width and height. A referenced image whose file is missing would probably throw inside the try and land in HandleErr. That is the same path other save failures take.

To test this without a WPF viewer, I'll split SaveImage. The viewer overload only gathers viewer.ImageViewer.Image and every layer's items, flattened with SelectMany. It then calls a public overload that takes an AtalaImage and an IEnumerable<WpfAnnotationUI>. The try/catch and the rest of the work move into that new overload. The method is public, so this is a new entry point callers can use. The existing signature still behaves the same from the viewer's side.

The test should build a one-page PDF and load it as an AtalaImage. It should draw a yellow highlight quadrilateral, a blue filled ellipse and a thick red line at known fractions of the page, then save through the new overload and run BurnAnnotations. After reloading, it should sample pixels to confirm yellow inside the highlight, blue inside the ellipse and red on the line. It should also sample a spot just outside the highlight and check its blue channel is still 255. That pins both that each kind survives the save and that it lands where it was drawn.